The gacha, gift and shop tests reach the gacha page, the Haro coin purchase page and the item shop by calling MyPage's private 3D icon handler through reflection with the icon's label. That skips the way a player actually gets there and ties the tests to a private method's name and signature. The tests should instead open these pages the way a player does, through the footer's shop menu and the row with the matching label. Then they exercise the real navigation path and do not break when MyPage's internals are renamed.

Today each of these tests calls TouchIcon with a label such as "ガシャ", "ハロコイン購入" or "アイテム購入". TouchIcon looks up MyPage's non-public instance method Select3DButton by reflection and invokes it on MyPage.Ref with that label. The helper's comment says the 3D icon's raycast passes the label to Select3DButton, so the tests fake the end of the touch rather than any input. Nothing of the footer or menu UI runs. A rename or signature change to Select3DButton would only fail at runtime inside the reflection call, and the tests would never notice if the visible route to these pages broke.

The route a player takes is the footer shop button, then a row in the menu it opens. GameRun already drives input through run.Do with script commands like "click X.Y", "frames N" and "tap name", which the rest of these tests use. So I'll replace TouchIcon with a helper that takes the GameRun and the row label and runs "click ShortCutKeys.OnShopButton", then "frames 30" so the menu can appear, then "tap" followed by the label. The helper needs the run passed in, unlike the old static call, so every call site changes from TouchIcon(label) to Shop(run, label). The labels stay the same strings as before. That assumes the shop menu's rows can be found by "tap" under those exact texts, which I still need to confirm against how "tap" matches objects. I'll keep the frames that follow each call as they are. Reflection was the only use of System.Reflection here, so that using goes.

Edge cases: the 30-frame wait has to be long enough for the menu to build and become tappable. If the menu animates in more slowly, the tap could miss and the test would fail at the next step instead of at the tap. The Haro coin path goes on to the age verification scene, and that has to work the same when it is reached through the menu row rather than the 3D icon. I should check that ShortCutKeys is present and active on MyPage in this GameRun setup. I should also check that OnShopButton is the name the "click" command resolves.

The tests already pin down what matters once the page is open: coin deductions, insufficient-coin refusal, the age check scene, and the item purchase. They should now also show that the footer menu leads to each page. If a row's label doesn't match, the following TapLink or scene assertion fails, which is the signal I want.